Right now anyone can call the users endpoints without signing in, which means listing every user and fetching one by id is open to unauthenticated callers. Both read endpoints should require an authenticated caller so user data is only returned to signed-in clients.

UsersController exposes two GET actions, GetAll and GetById, both reading from MockDataStore. Neither one carries any authorization attribute. Any caller can reach them, so the user list and individual records come back without a check on who is asking. The fix I want is to put the Authorize attribute from Microsoft.AspNetCore.Authorization on each of the two actions. I could put it once on the class, but the rest of the controller probably has other actions, and some of those may need to stay open. Putting it per action keeps the scope to the user reads.

This only works if authentication is actually set up in startup: a default scheme, plus UseAuthentication before UseAuthorization. I still need to check that. Tests should confirm that an unauthenticated request to either route gets 401 instead of data. They should also confirm that an authenticated request still returns the users, and that GetById with an unknown id behaves as it does today.